The managed Wave_Writer wrapper reaches into the native struct with hard-coded byte offsets and sizes: 0x18 for allocation and deletion, 20 for the channel count, 8 for the sample count. That is fragile and hard to read. If the native layout changes, the wrapper silently reads or writes the wrong memory. Field access and sizing should follow the real struct definition.

Right now the wrapper mallocs 0x18 bytes for a Wave_Writer and frees it with the same literal, both in the constructor's failure path and in the cleanup path. EnableStereo writes 2 through an int pointer at byte offset 20, and SampleCount reads an int at offset 8. These magic numbers only stay correct while the native layout stays exactly as it is, and nothing ties them to the struct. I'm switching to sizeof(Wave_Writer) for the allocation and both delete calls, and to direct field access through chan_count and sample_count. The casts to void* before delete go away too, which matches what I'm doing in the sibling wrappers. I need to confirm that the Wave_Writer declaration actually has those two fields at the offsets the old code assumed, and that its size is 0x18, so the behaviour doesn't change.

The same cleanup applies to the NsfEmu wrapper, which uses raw offsets for gain, sample_rate, track_count, current_track, the warning pointer and ignore_silence. It also applies to the marshal and exception_ptr helpers, whose void* casts and opaque parameter names go away. A test should check that SampleCount rises after writing samples and that EnableStereo produces a two-channel WAV header. That exercises the new field mapping end to end.